Choosing T30 for a project that has no "T30" average leaves the reverberation status empty. Post-processing then keeps going on that missing data and fails, where it should simply produce no result, as it already does when T20 data is missing.

In this post-processing step, CalculateUsing decides whether T2_AVGExact and T2_Status come from index 0 or index 1 of T2LF_AvgExactB and T2LF_StatusB. The existing comment says the T30 slot is never filled when no "T30" average exists, so index 1 stays null. Right after the selection the code sets T2_PosStatus to 0 and ORs every band's flags into an overall status. That walk over T2_Status probably dereferences null and throws, so choosing T30 on such a project breaks the run instead of quietly giving nothing.

I want to return early once T2_Status is null, right after the branch. That mirrors the case with no T20 data. Checking after the selection covers both branches with one test and keeps every consumer of T2_Status downstream from seeing null. I also extend the comment so it says no result is produced. A test should run with T30 selected and no T30 average, expect no exception and no result, and confirm that the T20 path still computes as before.